The transmit retry timeout never goes back to its starting value, so after one packet needs retries, every later packet and transfer starts with a longer timeout and gets fewer retries. Separately, with the timeout disabled, any unrelated incoming reply still restarts the timeout and can trigger a resend.

When a new packet is taken from _WorkingTxMsgs, the code sets _ReTxCount to 0 but leaves _Tick.Interval as it is. Each retry adds 50ms from the second attempt on. Retries stop once _ReTxCount reaches 5 or the interval goes past 600ms. Because the interval is never reset, a later packet begins at whatever length the last one grew to. It can then hit the 600ms limit early and report RetransExceeded after fewer than five sends. The existing comment even says this. The fix is to set _Tick.Interval back to 250 in the same place _ReTxCount is reset. That makes both counters per packet, and the comment needs updating to match.

In the reply handler, the default case sets _Tick.Enabled = true without checking _TimeoutDisabled, so an unexpected packet re-arms a timer the caller has turned off. I only re-enable the timer when _TimeoutDisabled is false. Tests should check that several transfers in a row each make exactly five sends. They should also check that with TimeoutDisabled set, an arriving packet brings no resend.